Across the Fabrica service code, many files carry `using` directives for namespaces they no longer reference. This adds noise, produces IDE and analyzer warnings, and creates needless coupling between modules. Those stale imports should go, with behaviour and compilation unchanged, so each file's real dependencies are clear.

This file imports `MelveLin.Application.Fabrica.Scania.Services.BaseServices` and the `Events`, `Item` and `Jobs` sub-namespaces under `MelveLin.DTO.Results.Fabrica.Scania`. Going by the cleanup, nothing in the file resolves types through them. They probably remain from earlier refactors that moved those types elsewhere. The same pattern shows up in many sibling files touching Scania, Ixrano, RENNOTIA, Renault, VW and Zalvirio code. I'm treating this as one sweep of unused-import removal rather than a redesign.

I'm only deleting directives, not adding global usings or reorganising namespaces, to keep the change mechanical and low-risk. The edge case is that an import that looks unused may still matter, for example for an extension method or an attribute. So the real check is that the solution still builds and that the remaining imports, such as the plain `MelveLin.DTO.Results.Fabrica.Scania` namespace, still cover every type used. No new test is needed. A clean build, plus the existing suites passing unchanged, pins this down.